The report list grid leaks memory. Every time the grid binds, it reads the child lists of the report tree through the Childs column and then discards them. The XML document keeps each of those discarded lists alive, so they pile up for as long as the document lives. After the grid drops a child list, the document should no longer hold on to it, so it can be garbage collected.

Right now the XML-backed list subscribes doc_NodeChanged to its document's NodeChanged event in the constructor, using the DocEx of the first node. That happens for every list, including the throwaway child lists that the Childs property descriptor creates on each read. The document's event then holds a strong reference to each list for the document's whole lifetime. Unsubscribing in a finalizer won't help, because the reference itself keeps the list from ever being finalized. So I'll store the document in m_Doc and tie the document subscription to the list's own listeners. ListChanged gets an explicit add/remove backed by m_ListChanged. The first add hooks NodeChanged, and removing the last handler unhooks it. Application_Idle then has to raise m_ListChanged instead of the event. Lists that nobody listens to are no longer referenced by the document, and a list the grid binds still sees changes. If a list has no nodes, m_Doc stays null, so both accessors guard against that.

The test should build a small document, read the root's Childs value for row 0 many times inside a non-inlined method, and keep only weak references. After a full collection, fewer than half of them should still be alive. The test keeps the document alive explicitly, so the check really shows that the document no longer holds the lists.